The PropertyItem class marks its plain getter and setter methods (GetPropertyName, SetCategory, GetSortOrder and the rest) with the SpecialName attribute. These are ordinary public methods, not compiler-generated accessors, so the flag is misleading and can confuse tools that treat special-name members differently. The methods should be plain, normally visible methods, and the class should keep its current behaviour.

Right now each Get/Set pair in PropertyItem (property name, category, read-only, description, value type, enabled, sort order) carries [SpecialName]. That is why the file imports System.Runtime.CompilerServices. The attribute only sets a metadata flag that compilers and tools use for accessor-like members. On hand-written methods like these it is noise at best. At worst it makes IntelliSense, reflection consumers or designers hide or misinterpret them. The method bodies just read or write backing fields, and none of that logic needs touching. Between these pairs the class also has real members (the blocks ending in closing braces around the context). I leave those as they are.

I could convert the pairs into C# properties. That would change the public surface, so every caller of GetCategory, SetSortOrder and the rest would need a look. The narrower fix is to drop the attribute from each method and then drop the now-unused using directive, leaving names and signatures intact. System and System.ComponentModel stay. A test should check through reflection that these methods no longer report IsSpecialName, and that each setter followed by its getter still round-trips the value.